Several local variables and out parameters in the MTP helper library have names that misdescribe what they hold. A capture-delay value is named as if it were an asynchronous flag. A count of handles is named as if it were a set of all image handles. In EnumObjectsOfSpecficAttrib, the out parameter for the handle count and the one for the handle array carry each other's meanings. Anyone reading or calling this code can easily mix them up. The names should match what each value is, with no change in behaviour.

The code does the right things, but several names say something else. In both capture routines I set three device properties before starting open capture. The third one is MTP_DEVICEPROPCODE_CAPTUREDELAY with a UInt32 zero, but the boxed value sits in a variable called bAsynchronous. The "b" prefix and the word suggest a boolean asynchronous switch, which it is not. It is the delay passed by ref to SetDevicePropValue, so I'll call it oCaptureDelay. The "o" marks it as the boxed object, matching how it is passed.

In the routine that picks a subset of image handles, uAllImageObjectHandles is a uint count. It starts at uNumObjectRequired and is capped at TmpImageObjectHandles.Length when fewer handles exist. It then sizes the output array, drives the copy and random-selection loops, and is tested against 1 for the single-handle shortcut. The name reads like a collection of every handle, which is exactly the wrong picture. uNumHandles says what it is. There is no other uNumHandles in that method's scope as far as I can tell, so the new name does not shadow anything. It is already used as a local in EnumObjectsOfSpecficAttrib, but that is a separate method.

The worst case is EnumObjectsOfSpecficAttrib. Its signature has out uint uNumObjectHandle for the count and out uint[] uNumObjectHandles for the array. The plural "Num" name holds the handles themselves, and the singular one holds their number. That is confusing at the call site and inside the body, where the array is sized from one and filled into the other. I'll rename them to uNumObjectHandles for the count and uObjectHandles for the array. The order and the types stay the same.

I considered leaving the parameter names alone and only adding comments, but a comment does not help someone reading a call. Renaming keeps the code self-describing. Since C# callers pass out arguments by position, renaming the parameters does not break positional calls. Any caller that uses named arguments with the old parameter names would stop compiling, though, so I need to search the project for uNumObjectHandle: and uNumObjectHandles: in calls to this method. Overrides or wrappers in derived classes that copied these names would also need a look for consistency, even though C# does not require matching parameter names.

Every use inside the bodies has to move together. In EnumObjectsOfSpecficAttrib that means the initial zero and null assignments, the count taken from ObjectHandles.Count inside the try, the greater-than-zero check, the allocation, the fill loop and the empty-array branch. If I miss one site, the count and array names could end up swapped again, or the code would fail to compile. The compiler will catch a leftover old name, but it will not catch a spot where I put the count into the wrong one of the two new names. I'll check the allocation line, new uint[uNumObjectHandles] assigned to uObjectHandles, with particular care.

Behaviour should be identical, so tests only need to confirm nothing shifted. For EnumObjectsOfSpecficAttrib, the returned count should equal the array length in both the empty and the non-empty case. For the selection routine, I'd test requesting more handles than exist, exactly one handle, and fewer than available. The capture paths should still set a capture delay of zero.